The test suite has no way to check what happens when a blog service accepts the login but then refuses the post, because the stub server never lets a session expire. We need a test server whose sessions are already stale by the time the program posts. The tests can then confirm that the refusal is reported in the status list and that the program keeps running.

Right now the BlogServer fixture has a single constructor. It walks up from the base directory until it finds stubs/blogserver.py and starts it with python3 as "-u stubs/blogserver.py 0", so the port is always the only argument. The stub probably already accepts an optional session lifetime in seconds after the port, but the fixture has no way to pass one. I'll have the public parameterless constructor chain to a protected one that takes the lifetime as a string and appends it after the port. Passing an empty string keeps today's behaviour, apart from a trailing space in the argument line, which python should ignore. The empty string should mean no lifetime is given; that is my reading of the stub and worth checking.

I'll add a small ExpiringBlogServer subclass that passes "0", so sessions are dead once the program posts. I prefer a subclass to a constructor parameter because xunit's IClassFixture needs a parameterless type per configuration. The new RejectedPostTests takes it as its fixture. The test should check each service's "not published" status, plus Tripod's 403 message, that the subject is absent from the blog page, and that the form stays visible.